The module settings page takes three kinds of e-mail entry: the shown sender, a semicolon-separated list of approvers, and a comment moderator address. Each should accept ordinary values such as one address or a list like "editor@localhost; chief@localhost", but the browser-side checks may turn some of them away. Saving settings must also leave the article editor working; it should not fail with a critical error when it reads the saved template article id.

The settings test today loads the module settings page, submits cmdUpdate, and checks that PageSize is stored. It never exercises the client-side e-mail validators. That is because SiteClient sends no User-Agent, and ASP.NET probably then renders the page without the browser validation script, so the regular expressions a real browser runs never appear in the HTML. I'm giving SiteClient a UserAgent property, passed through to the request, and setting it to a browser string on the host. The test can then pull each validator's validationexpression out of the page, turn the escaped double backslashes into single ones, and check that running the pattern on a typical value gives back the whole value. I pick one value per validator: "admin@localhost" for RegularExpressionValidator2, the two-address list for RegularExpressionValidator1, and "moderator@localhost" for valCommentEmailAddress. That pins down what a browser actually accepts, not what the server-side check alone allows. The approver list, with its semicolon and space, is the edge case most likely to fail.

The second problem is that after settings are saved, the editor reads the template article id as a number. If a non-numeric or empty value gets stored, the edit page probably throws. Whatever code stores or reads that setting still needs a look. Right after the PageSize check, the test fetches EditUrl() and asserts that the page does not contain "A critical error", which is the symptom a user would see.